Rave components currently have no shared way to stop the report they belong to. A component that fails during output should end the project's running report cleanly. When no report is running, it should instead raise a Rave error naming the component, so the failure is still reported.

This is a static helper in the Rave units. Its job is to abort the report a given component takes part in. The component reaches its project through Component.Project, which I cast to TRaveProjectManager. If that project has a BaseReport, that is the running output, so calling Abort on it is the cleanest stop: the report machinery unwinds on its own terms. I don't throw through the rendering code. With no running report there is nothing to abort, and I don't want the failure to vanish silently. So I fall back to RvDefine.RaveError with the translated text "Report aborted by " followed by the component's name.

The edge cases are a null component, a project that is not a TRaveProjectManager, and a project whose BaseReport is null. All three must land in the error branch. The message must not crash on a null component, so the name becomes an empty string. Tests should cover one report-running case, checking that Abort is called and no error is raised, and each of the fallback cases.